When the horde spawner cannot find room around itself for every enemy in a wave, the wave breaks: the spawn loop indexes past the points it actually got. The wave should still spawn what fits and end normally, so players can finish the horde mission.

The spawn coroutine asks getSpawns for points around transform.position using spawnMinDistance and _enemyMaxColliderRadius, then loops i from 0 to numberOfEnemiesPerWave and indexes spawns by i. The existing comment already admits that a NaN break inside getSpawns can return fewer points than that. When the ring is too small for the widest enemy, the list comes up short. The loop then reads past its end and throws, and the wave never finishes. The wave-end logic probably tracks spawned and failed counts, so a missing point should count the same way a failed spawn does. I'll bounds-check i against spawns.Count, increment _failedSpawnCount and continue. I prefer this over padding the list or reworking getSpawns, because the completion bookkeeping stays in one place, and the elite-first branch at i == 0 is still reached whenever at least one point exists.

A test should shrink spawnMinDistance so that only one of the wave's three enemies fits. It should check that exactly one spider spawns, kill it, and then assert that the victory panel shows.